Writing an error to XML fails when the error has no specifics. The writer assumes specifics are always set. An error without specifics should still be written out, with an empty "specifics" attribute, the same way a missing row is written today. No report should break because of it.

The writer emits one element per error with attributes for section, row, specifics, column, left and right. Row is already tolerant: a null row goes through ToString and comes out as an empty attribute. Specifics is not. The code calls error.Specifics.Select directly, and the comment even says specifics must be set. An error built without specifics therefore throws an ArgumentNullException from Select in the middle of writing. That probably leaves the XML output half-written.

I want to match the row behaviour rather than make specifics mandatory at construction. Some callers probably have no meaningful specifics, and forcing an empty collection on them is more intrusive than a null check in one place. So a null Specifics will write string.Empty. A non-null collection keeps the existing join, with "-" for empty values and "/" between them. An empty, non-null collection already joins to an empty string, so it looks the same as null in the output. I accept that. The comment needs updating to describe the null case.

Tests should pin down three things. A null Specifics writes specifics="" without throwing. An empty collection also writes an empty string. Values 01, empty and 3 still give "01/-/3".